The SketchUp rendering session can be built but cannot be driven from outside. Nothing starts it on a document, so the rendering state never marks it running with its live viewport and document, and the model is never exported in full. Nothing shuts it down cleanly when live sync is cancelled either. The session should start properly on a given document and tear down safely from any thread. It also needs to accept any material parser that implements the parser contract, so the material parser can be swapped or faked in tests.

Today the session gets its collaborators through the constructor, and it already has private pieces: SwitchToModel, PollResolutionAsync, Close, the _areViewportResolutionEventsWorking flag and the current rendering state provider. What it lacks is a public entry point that puts these together and a public way to end it. I'll add Initialize(SketchupDocument). It sets the current state with a `with` copy: IsRunning true, LiveViewport taken from _liveViewport, Session set to this, and RenderedDocument set to the document. Then it calls SwitchToModel for the full export. If resolution events don't work, it starts polling fire-and-forget. I set the state before exporting, probably so observers see the session as running while the export happens.

For teardown, Dispose is called from the live sync token's cancellation callback, which can run on any thread. So Close cannot run inline. I dispatch it to the UI through _dispatcher.InvokeAsync and log any fault, the same way the file observer handles its dispatched work. The constructor should take ISketchupMaterialParser rather than the concrete class, matching the transaction executor. The DI registration probably needs a look. Tests should pin down three things: the state fields after Initialize, that polling starts only when events are not working, and that Dispose routes Close through the dispatcher.